The claw game's meta-job tests have no coverage of the first-time player's tutorial chain (C24). The existing jobs all start from a returning player's save that has every tutorial marked as done, so nothing checks the fresh-start path. That path covers the first login reward popup, the free-coin tutorial, the play tutorial, and the step where the play button leaves the lobby for the first machine. A test should start with no save, confirm that saving stays disabled, and walk through that chain. The shared "returning player" save setup also lives inside the settings test class, which is an awkward place for the other jobs to reach into.

Today the helper that writes a returning player's save is a public static method, returning_player, on ClawSettingsJobTests. It loops over every subclass of TutorialBase in that assembly and sets the tutorial-prefixed bool for each one through SaveSystem.set_bool. Then it calls save_game_state with "GrabToy". The C21 settings test calls it directly. The login, free-coins and mission tests call it as ClawSettingsJobTests.returning_player(). So every meta job begins past the tutorials, and the new-player path is never exercised.

I'm adding C24, and it needs the opposite setup: no save at all. Before that, I want to move the shared helper into its own small static class, Saves, at the top of the file, and point all four callers at Saves.returning_player(). It is a fixture used by several test classes, and leaving it on one test class makes the other classes depend on the settings tests for no reason. I could put it on the GameTest base class instead, but that base probably serves more than the claw game. A file-local static class keeps the change inside this file. The helper's body stays exactly the same, including its comment that a new player's game is not saved until the first chain is done.

That comment is the first thing the new test pins down. After start_claw_game and a short run, Main.IsSavingEnabled should be false. The expected order comes next. The first login reward popup is active first. Dismissing it should make TutorialScreenMachine01 active, which is the free-coin tutorial pointing at the widget. Calling collect on ScreenMachines' WidgetCollect should complete that tutorial and bring up TutorialScreenMachine00. Invoking on_play_click on that tutorial object should complete it and leave ScreenMachines inactive, meaning the game moved on to the first machine. I give the transitions 150 frames because tweens and screen changes take longer than the 30 frames I use for popups. If those budgets turn out too short, the asserts fail loudly, so it isn't a hidden flake.

This test reaches UI that the previous jobs never touched, so the prefab setup in the meta prefab builder has to grow. PopupLoginReward needs real content: five reward icons, each with a completion mark as a child, so the popup can fill its slots. ScreenMachines' scroll view needs a UIPanel, plus a child grid with UIGrid and UICenterOnChild holding three WidgetMachine instances, since ScreenScrollView fetches those. FlyoffManager also moves to instantiate flyoffs with the false argument to UIPrefabReferences.instantiate. That probably matters because the collect step fires a coin flyoff, but what the flag does still needs a look.

There are edge cases in ordering. The login popup must come before the tutorial, so I assert it is active before I dismiss it rather than clearing popups with Escape the way C17 does. Clearing with Escape would hide whether the tutorial correctly waits for the popup. I also take the tutorial instance with FindObjectOfType rather than going through the manager, because on_play_click is the button handler. Calling it is the closest thing to a real tap. Setting state directly would skip the transition I'm trying to test.

The new class doesn't touch SaveSystem beforehand. That relies on GameTest's isolation giving each test a clean save, which probably holds since the other classes each set their own state. The helper move has to stay behavior-identical, so C15, C17, C21 and the login test should pass unchanged.